When a registration date, or the marriage date in the birth form, is cleared (null or unknown), the date picker is meant to end up unticked. It is left ticked instead, with its date parked at the maximum. Users then see an apparently real date where none exists, and it may be saved as if entered. Clearing should leave the picker unticked.

Today the setters for birthHeadRegistDate, birthMarriageDate and marriageHeadRegistDate handle a null or unknown value by setting Checked to false first and then assigning Value = MaxDate. With a ShowCheckBox DateTimePicker, setting Value ticks the box again. So the untick is undone straight away, and the picker shows MaxDate as if it were a chosen date. The fix is to swap the order: park Value at MaxDate, then set Checked to false. The alternative, skipping the Value assignment, would drop the predictable hidden value the comments describe, so I keep both steps and only reorder them. I'll update the comments to say why the order matters.

The same pattern exists for reportHeadRegistDate in another file and needs the same swap. I should also look for any other picker cleared the same way. A test should set each property to null or unknown and assert both that Checked is false and that Value equals MaxDate. It should also check that a non-null value still ticks the picker and shows that value.